The provisioning engine does not pick up the web part setup actions that show, hide, move or close a web part, so templates that use them don't work. Register them with the engine so these steps can be used in provisioning.

The engine builds its set of known setup actions by calling InspectType for each action class in a fixed sequence. The web part block currently covers JS link settings, content and properties, then goes straight to the custom user actions. ShowWebPartSetupAction, HideWebPartSetupAction, MoveWebPartSetupAction and WebPartCloseSetupAction are never inspected, so the engine probably can't resolve them by name. I'll add them as their own group right after WebPartPropertiesSetupAction. That keeps them next to the related web part actions, and explicit registration matches how every other action is wired in here.

Registering them exposes a naming clash. MoveWebPartSetupAction passes "WebPart-Hide" to its base constructor, which is presumably the same name the hide action uses. Once both are inspected, they would collide or one would shadow the other. So I'm changing the move action's name to "WebPart-Move". The close action's name still needs a look for duplicates. A test should check that all four actions resolve by their names and that the names are all different.